Fonts built with C1Font.Create lose the difference between "not bold" and "unspecified". If the bold callback returns null, meaning the caller has no opinion, IsBold still reads false. Italic behaves the same way. This matters when several fonts are combined in a list. A font that meant to leave boldness undecided still settles it as false, so a later font in the list never gets the chance to make the text bold or italic. For fonts made by Create, IsBold and IsItalic should report exactly what the caller's callbacks return, null included. Fonts built any other way should keep today's behaviour.

Today a C1Font holds only four getters: size, family, weight and style. IsBold is derived from the weight, and SemiBold, Bold and ExtraBold count as true. IsItalic is true only for FontStyles.Italic. Create turns its nullable bool callbacks into a weight or a style, and both false and null collapse to Normal. So the null is gone before IsBold ever runs, and the getter can never return null. The combining code further down relies on that. It skips a font whose IsBold is null, but with the current getters that check never fires. The first non-null font in the list always decides boldness, and the same holds for italics.

The cause is the lossy mapping from bool? to FontWeight and FontStyle. I can't push null through those types. One option is to pick a special weight or style value to mean "unset". That would be brittle, and weight-based consumers would misread it. Instead I'll keep the original callbacks next to the derived ones. I'll add two private fields, _getIsBold and _getIsItalic, and set them only in Create, through an object initializer on the new C1Font. IsBold and IsItalic check for these first and return them when they are present. Otherwise they fall back to the existing weight and style tests. Constructor-built fonts leave the fields null, so their behaviour stays exactly as it is. The weight and style getters also stay as they are, so anything that reads FontWeight or FontStyle still sees Bold/Normal or Italic/Normal.

Edge cases follow from this. If getIsBold itself is null, the stored lambda returns null, so IsBold becomes null for a Create font with no bold callback. That is the intended "unspecified" meaning. A callback that returns false now gives false rather than merely Normal, which is the same answer as before. The IsBold getter still calls _getFontWeight() before it branches. That is harmless, but it means the weight getter must not have been cleared. The cleanup method that nulls the other delegates must also null the two new ones so nothing stays referenced. The comments on Create, on the getters and on the combining loop need rewording, because they now state the old guarantee that null never comes back.

Tests should pin down several things. Create with a bold callback that returns null should give IsBold null and FontWeight Normal. Create with no bold callback at all should also give IsBold null. Create with true and with false should give true and false. The same four cases apply to italic. A constructor-built SemiBold font should still report true, and an Oblique one false. Finally, combining a null-bold Create font with a later bold font should yield bold, which proves the list now falls through to the next font.